The project parameter model class no longer builds against the current shared libraries. The enums and APIs it uses have been reworked: group types, parameter types, status types, script languages, trace severities and trace areas now go by different names, and the public-string attribute expects an explicit target. Every reference in this class needs to point at the current names so the acquisition model compiles again. Paste, delete, rename, visibility, template sync and macro recording should behave exactly as before, since project parameters are user-facing and scripted.

Right now this class still refers to the old spellings of shared enums and APIs. GetGroup and CanPaste use GroupType.PROJECT_PARAMETER. The rename, paste and delete paths test ParameterType against ProjectParameterType.USER_INPUT. CanDelete and the visibility check compare ConfigurationStatusType with StatusType.ERROR and WARNING. The paste error handlers trace with IpeTrace.Severity.MajorError and IpeTrace.Area.CONFIGURATION. Reference is tagged with MalPropertyTarget.IMalProjectParameter, while ParameterKey and ParameterValue carry a bare MalPropertyPublicString. Since the shared types have moved on, none of this resolves. The sibling model classes are being updated in the same way: the settings node switches to GroupType.ProjectSettings, other nodes use IpeTrace.Severity.Error and MalPropertyTarget.External, and all of them pass the trace area as a plain string.

My goal is a pure mapping with no change in behaviour. GroupType.PROJECT_PARAMETER becomes ProjectParameter. USER_INPUT becomes User, which also keeps the ParameterType getter defaulting an absent value to user input. EMPTY becomes Optional. KSD_INPUT becomes NotEmpty. DYNAMIC becomes Auto, the same member the settings class now uses for its data-bound check. StatusType.ERROR and WARNING become STATUS_ERROR and STATUS_WARNING. MajorError becomes Error, and the area argument becomes the "CONFIGURATION" string. Reference gets MalPropertyTarget.External, matching IpAddress and IpPort elsewhere. ParameterKey and ParameterValue get MalPropertyTarget.All, because the attribute now wants an explicit target and the bare form probably meant "everywhere". I could add compatibility aliases in the shared enums instead, but the other model classes are already moving to the new names, so one spelling everywhere is easier to maintain.

A few spots need more care. Both dyno types, DYNO_POS and DYNO_RPM_UNIT, land on ProjectParameterType.NoEdit. The visibility condition therefore compares against the same member twice. It still compiles, but it now hides every NoEdit parameter rather than two distinct types, and I need to check which parameters actually carry NoEdit. The template copy needs an explicit cast to ProjectParameterType, so the template's ParameterType is probably a different enum type now. The int written to PARAMETER_TYPE only stays meaningful if both enums share the same underlying values, which I need to confirm.

The macro-recording switch keys on ScriptLanguage. The member I am putting in the case is VBScript, yet the surrounding comment still talks about Lua. I need to check which language ScriptRecorder.Language reports for the recording this branch is meant to serve. If the mapping is off, the comment or the case has to be corrected rather than left contradicting each other.

Other files have to change with this one, and some are already doing so. The settings node's CanPaste and GetGroup drive which clipboard groups it accepts. Any code that writes or reads PARAMETER_TYPE as an int also depends on the numeric values staying stable. Existing projects store the type as an integer, so I need to confirm that old stored values still map to the same meaning.

Tests should pin down the following. A parameter with no stored type reads as User and can be deleted and renamed. A parameter in error status can be deleted whatever its type. CanPaste accepts only GroupType.ProjectParameter. The Optional, NotEmpty and Auto parameters give the same results for their respective properties as EMPTY, KSD_INPUT and DYNAMIC did. NoEdit parameters are hidden unless they carry an error or warning. A template copy writes the expected integer type. Macro recording yields code only for the language the branch targets.